The property setters in this class (Name, IdentityKeyName, ACApplication) cast their value to object before handing it to set_MemberByIndex_OfflineAware. The cast does nothing and clutters code that is meant to be uniform and readable. The same noise appears across sibling classes in AppCompleteGeneric. Remove it so the setters pass the value directly and match the cleaned-up style, with no change in behaviour.

Each setter calls this.eco_Content.set_MemberByIndex_OfflineAware with the loopback index, the value wrapped in ((object)(value)), and the member name as a string. In this file that covers Name and IdentityKeyName, both string, and ACApplication. The parameter is probably typed object, so a reference value converts implicitly and the explicit cast is pure noise. For value types such as bool, Nullable<int> or Nullable<DateTime> in sibling classes, the implicit conversion to object boxes exactly as the cast does, so the overload chosen and the runtime behaviour should stay the same. I'd still glance at the method's signature to confirm there is no overload that the cast was steering the call away from.

I'm leaving the getters alone. They need their casts because get_MemberByIndex_OfflineAware returns a value that must be cast to the property type. The same cleanup goes into the sibling classes' setters, and the *_CanTrigger methods there return CanTrigger directly instead of going through an object local and a bool cast. That probably only compiles if CanTrigger already returns bool, so that needs a check. A test just needs to confirm that setting and reading back each property, including null for ACApplication, round-trips and still raises the change for the named member.